Comparing two byte segments throws an ArgumentException when the right segment is shorter than the left one but still lies entirely within its own buffer. Such segments are valid inputs and should make the comparison return false. The method should not reject them as out of range.

The method takes count from left.Count and validates left against it, which is correct. It then validates right with that same count, checking whether right.Array.Length minus right.Offset is smaller than left's count. If right is a short, valid segment near the end of its array, and left is longer, that check fails and we throw "Offset of right must be inside the buffer". The later check that returns false when count differs from right.Count is never reached. So an ordinary length mismatch surfaces as an argument error.

The fix is to bounds-check right against its own right.Count. I'm keeping the order of the checks and the equality shortcut as they are, since after the count check the two lengths match anyway. A test should compare a long left segment with a shorter right segment that ends exactly at the end of its array, and expect false, not an exception. A right segment whose offset really runs past its array should still throw.